Several local variables in the level and menu scripts have names that mislead. A LevelInfoScript is called levelScript, a stage menu is levelsMenu, and others are named temp or fillColor2. Some use PascalCase like types. Rename them to say what they hold, without changing behaviour, so the code reads correctly.

In the level-loading method, the component fetched from the loaded level resource is a LevelInfoScript but is held in a local called levelScript. Readers could take that for the level's behaviour script rather than its data. I'm renaming it levelInfo. Its uses for EasyWalls, FogColor and LevelName keep the same reads in the same order, and the fallback to the "stage-level" header stays as it is. The comment about throwing on a missing path or component still holds.

I'm making this a pure rename rather than restructuring the method. A cleanup like this should carry no risk. The same pass covers wingCollider, FillMaterial and BlockFillInfoScript, which shadows its type name, plus levelsMenu, fillColor2 and temp elsewhere. temp still needs to be captured locally for the tween's OnComplete. No new test is needed: the project compiling and the existing level loads behaving the same is what pins it down.